In indictorDir the cached player position is stored in a field named `player`, right next to the `player_obj` GameObject. This makes it easy to confuse a world position with the player object. Field names should say what they hold, so the code stays easy to read and maintain. Rename only, with no change in behavior.

In indictorDir, Update copies player_obj.transform.position into a private Vector3 field called `player`. It then subtracts that value from each target's position to compute angleVal. Because `player` sits beside `player_obj`, a reader can easily mistake the vector for the player object. I am renaming it to `playerPos` so the name states that it holds a position.

The field is private, so every reference should be inside this class. I still need to update both the assignment and the use in the Vector3.Angle call. Because it is private, the rename should not break inspector serialization. I am not touching the loop. Each pass overwrites eulerAngles, so the last target decides the arrow, and the existing comment already says so. Changing that would change behavior, and this should be a rename only. The same kind of cleanup applies in CamController, where `startPos` actually stores localEulerAngles and is better named `startRot`. No new test is needed. At most, a check could confirm that the arrow's z rotation is the same before and after for fixed player and target placements.